The applications handle scanning-template action events, such as transfer position append/change/remove, autofocus start, scanning state change and CAM control, that the template's action enumeration does not define. Their code therefore fails to build against it. The enumeration should cover every action the applications rely on.

The action enumeration in EvvaTra.ScanningTemplate lists events such as OnNothing, OnScanJobSelected and OnGetCorrRingData. After those, it defines alias members that give the spellings callers use, for example NONE and eScanJobSelected. The applications also switch on or raise actions that have no member at all: transfer-position append, change and removal, and their duplicate variants, instant markup rotation, autofocus, focus-map creation, drift compensation, pump point, scanning state change, active-job and total-jobs notifications, CAM control and entering a well scan. I add these as new plain members after OnGetCorrRingData and before the alias block. Their numeric values then follow on from the existing ones. I keep the spellings exactly as callers write them, including the odd "Dublicate" and the mixed e/On prefixes. These have no existing counterpart, so they cannot be aliases.

One edge case matters. Aliases assigned from earlier members take the same value, so the new members must not collide with any alias target. It is also worth checking that nothing persists these enum values by number. A test should reference each new name and confirm all values are distinct from the existing non-alias members. One consuming app file also gets a using directive for EvvaTra.ScanningTemplate so the names resolve.